The debug logging in the Inneractive ad network integration is cluttered. Several log messages build their text by interpolating string literals into interpolated strings, such as a literal "banner" or "interstitial" placed inside braces. This adds noise and makes the messages harder to read and maintain. The wanted outcome is plain, readable message templates. The text that gets logged must stay exactly the same, so anyone reading or searching debug output sees no difference.

In setupDebugListeners for InneractiveBannerAdListener and InneractiveInterstitialAdListener, each extra event gets a logger0 call. Its message is written as an interpolated string whose first hole holds a constant, like {"banner"} or {"interstitial"}, and the event name follows via nameof. The result is "banner onCollapsed", "interstitial onShow" and so on. The literal holes do nothing; the prefix can simply be plain text.

I'll write the prefixes directly into the template and keep the nameof(...) holes. Those holes carry real value: they track the listener member names if the listener members are ever renamed. I won't pass the prefix in as a variable or a shared constant. setupBaseDebugListeners already takes the ad type as an argument, but only three lines per method use it, so inline text is simplest. The only edge case is spacing. The single space between prefix and event name has to stay, so the output text is unchanged.

The same cleanup applies elsewhere. The "Is {adType} ready?" registration logs {"isReady"} as a literal hole, and that becomes plain "isReady". In the rewarded path, a local is named showInterstitial even though it shows a rewarded ad. I'm renaming it to showAd and updating its use in the rewardedFns call. Nothing here changes behaviour, so there's nothing new to test. At most, a check that the logged strings match their previous values exactly would pin it down.